Equipment attack bonuses for heroes are not handled consistently. Resetting a hero's bonus clears the wrong entry in the in-memory table, or none at all. Saved bonuses are not picked up again when the game loads them. Skill attack for the hero-specific skills (Specific_1 and Specific_2) can also come out wrong, because the wrong skill's level is looked up. Each hero's bonus should reset, persist and reload correctly, and specific skills should use their own level.

ResetRoleAddAttack passes roleID through ValidateRoleId. It then uses the result both as an index into UIconfig.EquipAttackAdd and in the PlayerPrefs key "heroAttackAdd_"+roleID. The key shows that saved entries use the validated, probably 100-based, role ID. The array, though, is filled by a loop from 0 to UIconfig.RoleMax, so it is zero-based. Indexing it with the raw ID misses the intended slot and may go out of range. The loader has the opposite fault: it reads "heroAttackAdd_"+i with a zero-based i, so it never finds the keys written on reset.

I'll keep the persisted keys 100-based so existing saves still match, and convert at the array boundary: roleID-100 when indexing, i+100 when building the key. Changing the keys to zero-based would orphan data players already have. ValidateRoleId should still be checked so that it always returns a value of at least 100, and any other writers of these keys should be checked for the same convention.

Separately, the skill attack code calls getHeroSkillLevel(roleID, index) for Specific_1 and Specific_2. index is also used to index skillupdateAttack, so it is probably a per-type slot rather than the hero's skill index. The call should pass skillIndex instead. A test should reset one role and reload, confirm that only that role's bonus is zero, and confirm that a specific skill's attack reflects its own level.